Every config value after the first two gets a fixed, hard-coded server address prefixed to it. Pointing the client at a different server therefore means editing code. The base should be taken from the "server" entry in the config resource when one is defined, with the current address kept as the fallback.

In the Gconfig.instance getter, the "config" resource is parsed lazily into a shared Hashtable. Entries 0 and 1 are stored as they are. Every later entry is stored as a fixed address string joined with its value. The base cannot be changed without rebuilding, even though the config already carries entries that are stored unprefixed. I want the prefix to be the value already stored under "server" when it exists, and the old literal otherwise. The simplest way is to read _hashTable["server"] as the loop goes, with a null-coalescing fallback. That avoids a separate pre-pass over configsArray.

Because this reads the table as it is being filled, order matters. "server" only takes effect if an earlier entry defines it, and probably it should be entry 0 or 1 so it is not itself prefixed. I am updating the doc comment to say this. A "server" entry that appears later, or that is itself prefixed, would give odd bases. The config resource probably needs a "server" entry added near the top. Tests should check three things: with "server" first, later values use it; with no "server" entry, the old address is used; and a duplicate key still makes Hashtable.Add throw.